The group menu and the clock setting need tests for two gaps. When the show pattern hides some pins, adding or deleting group members by lane must act on the pin drawn in that lane, not on the lane number. Opening the add-to-group drop-down and leaving without OK must change nothing. After a new clock frequency is accepted, the period the form reports must match the new list.

The group test already covers creating groups and deleting them all, but only with every pin shown, where lane and pin are the same number. I set tbShowPattern to "0000000A" so only pins 1 and 3 are shown, in lanes 0 and 1. Then I create group "odd", which is stored as "ODD". I call popAddToGroup_DropDown once without confirming, add lanes 0 to 1, and expect pins {1, 3}. Next I point mousey at lane 1, click popDeleteFromGroup, and expect only pin 1 left. Adding lane 1 again must bring pin 3 back. A mapping that goes wrong for lanes probably shows up as pins 0 and 1, or as the wrong pin deleted. The unconfirmed drop-down checks that stale dialog state does not leak into the next add.

In the frequency test, a 100000000 clock already gives the period strings "10 ns", "20 ns" and "40 ns". I also assert that getPeriod returns 10, so the value used internally follows the new frequency and not only the labels. If these fail, the production code still needs a look.